Two users who upload import files with the same name can overwrite each other's file. Both CSV import actions save the upload into the temporary import folder under its original name, so a second upload lands on the same path as the first. An import can then run against someone else's file. Each upload should get its own path. Separately, when the first import hits an unexpected error, the user should see the general critical-error message on the form itself, and the form should redisplay properly populated.

Right now both upload paths copy the posted file into a MemoryStream, build a FileInfo from inputModel.File.FileName, and use fileInfo.Name as the file name under UIPathsConsts.TempImport. The existing comment even notes that a later upload with the same name writes to the same path. If two imports of, say, "data.csv" overlap, FileManager.SaveToDisk on the second one replaces the first file before or while it is being processed. I'll add a Guid.NewGuid().ToString("N") prefix and an underscore to the name. That keeps the original name readable in the folder for troubleshooting, and the "N" format avoids hyphens. I'm not using a timestamp because it can still collide, and I'm not using a per-user subfolder because it needs directory creation and cleanup changes. The MemoryFile still gets the original inputModel.File.FileName, so anything downstream that reports the file name to the user is unaffected. Whatever later reads newPath uses the variable, so it follows the new name. Any cleanup that matches temp files by original name probably needs a look.

In the first action's catch block, the failure is only logged and written into importResultModel. I'll add a ModelState error with the same "CriticalGeneralError" label. I'll also call ImportCsvModelService.LoadModel(inputModel, CsvImportTypeEnum.DataQuality, true, true) so the redisplayed form has its data reloaded, which is probably the dropdowns and options that a normal GET provides.

Tests should check that two uploads with an identical file name produce two distinct paths that both exist. The saved name should end with the original name. When processing throws, the model state should carry the critical-error message and the input model should be reloaded.